When building the weighing report, an exception thrown partway through the pass over weighings is silently swallowed. The globals the pass temporarily overwrites (current weighing, measurement, vehicle, series count, global counter, and others) are then never put back, so the application keeps running with the wrong current record. Separately, calling RW_Pomiary a second time doubles the gram total, because it adds onto whatever sum is already there. Both report paths should always leave the globals as they found them, and RW_Pomiary should produce a correct total on every call.

CreateRaport and RW_Pomiary follow the same pattern. They save a group of globals (G.Wazenie, G.Pomiar, G.Samochod and the rest, plus ZENDELIO.Statistics.Z.Count and ZENDELIO.Licznik.LicznikGlobalny), loop over the records and overwrite those globals per record, then restore them. The whole body sits in a try whose catch is empty. If anything in the loop throws, control jumps straight to that catch, the restore never runs, and the caller carries on with the last record the loop touched. Because the exception is swallowed, nothing signals that this happened.

I plan to wrap each loop in a try/finally and move the restore block into the finally. I prefer this to copying the restore into the catch, because a finally covers the normal path and the failure path with a single block, and the existing outer catch can stay as it is. In CreateRaport, setting Created = true stays inside the try, so a failed pass still does not mark the report as created. In RW_Pomiary, Created is set after the finally, so the same holds there. The documentation comment on RW_Pomiary also has to change. It currently says the method adds to the existing sum.

That accumulation is the second fault. RW_Pomiary rebuilds totals regardless of Created but never clears Suma_Gram, so each call inflates it. I will set G.RaportWazen.Suma_Gram to 0 once the backups are taken and before the loop starts. Other accumulated fields may behave the same way and still need a look. Tests should call RW_Pomiary twice and check that Suma_Gram matches. They should also force an exception partway through either pass and check that every saved global holds its original value afterwards.